Finishing an analytic event reports nothing today: FinalizeEvent is empty, so events built up with parameters never reach analytics. A finished event should be reported under the name it was created with, carrying its data as parameters, so that gameplay tracking actually records what happens.

Right now BaseAnalyticEvent takes an event name in its constructor but never stores it. It keeps only eventData, which is a fresh JObject when null is passed, or the given object modified in place. FinalizeEvent has an empty body, so nothing is ever sent. I'll keep the name in a readonly field. On finalize I'll hand it to TrackingManager.Track along with the data, flattened into a dictionary that maps each property name to its value.

Track probably wants plain key/object pairs rather than a JObject, so I'll convert with LINQ over Properties(). That needs a using for System.Linq. The values stay JTokens cast to object, and their printed form should match what was added; for example, an integer 12 prints as "12". An event with no parameters yields an empty dictionary. A test should build "LevelWon" with level set to 12, finalize it, and check that the analytics output contains "LevelWon level=12".